Several core UI types still have opaque names: the base layout element `sO9.ROR` and the toolbar command button `oK1.XKc`, among others. This makes the toolbar and dialog code hard to read and maintain. They should carry descriptive names so their roles are clear wherever they are used, with no change in behaviour.

`YKi`, the abstract toolbar item, derives from `sO9.ROR`. Its `GFrm` returns an enumerable of `oK1.XKc`, which is what the menu shows. `MhD` casts the menu item to `oK1.XKc` so it can rewrite `yob.Text` with the shortcut. Neither name says what it is. Judging from use, `ROR` is a generic layout host that takes alignments and has a `Content`, so `UIBase` fits. `XKc` is the command button on the toolbar, so `ToolbarCommandButton` fits. I am renaming the types themselves rather than adding aliases or wrapper types, because aliases would leave two names for the same thing.

The rename has to reach every reference or the build breaks. That includes the `WKI` group override of `GFrm` and its `jHD.D2EN` type arguments, the zoom host and the delete-button holder built with `new sO9.UIBase(...)`, and the ribbon fields and factory calls. The same sweep is a chance to give clear names to `nKt`, `cVS`, `VryI`, `RL0`/`fLG` with `bgzu`, and `BlG`. Behaviour must stay identical, so the test is that the build succeeds and the existing toolbar and menu tests still pass. Those tests should check that menu entries still show their shortcuts.